During a frequency sweep, measured points can arrive from a background thread. The handler then updates the response graph directly from that thread. This can break the plot or throw cross-thread errors. Each sweep point should land on the graph reliably, whichever thread reports it.

The handler measurement_NewSweepMeasurement is called with a frequency, a reference level and a measured level. It plots only frequencies between 100 and 10000 Hz, inclusive. The plotted value is the measured level minus the reference. It touches the graph immediately. The measurement source probably raises this event from a worker thread, and a WinForms control must not be modified off its owning thread. So the cause is that the event is marshalled nowhere.

My fix is to check InvokeRequired at the top of the handler. If it is true, I re-post the same call through BeginInvoke with a FrequencyMeasurementDelegate that carries the three arguments, then return. I choose BeginInvoke over Invoke so the measurement thread does not block waiting on the UI, which also avoids a deadlock if the UI thread is waiting on the measurement. The trade-off is that points are queued, not drawn at once, and may fire after the form starts closing. That needs a look. The filtering and relative-level logic stay the same. A test should raise the event from a non-UI thread and confirm the point appears with the correct relative value.